The pre-season "favourite" news for a competition works only for club championships. When the event's competition is a national-team competition (ids from 10000 upward), no favourite is found, because the lookup searches clubs by championship. The favourite for those competitions should be picked among the national teams qualified for the current season, using the same best-average rule, so their leagues also get the prediction news.

Right now `Pronostic.Start` always calls `EquipesClubs_SVC.RechercherEquipeParChampionnat(req.Evenement.Arg_id)`. It orders those clubs by `EquipesClubs_SVC.GetMoyenneEquipe` and takes the first one. For a national competition id that club search probably returns nothing, so `favori` is null and the existing guard publishes no news. The fix is to branch on the id. Below 10000 I keep the club query and cast the clubs to the base `Equipe` type. From 10000 up I ask `CompetitionsNationales_DAO.RechercherEquipesQualifiees(id, Calculs.GetAnneeDebut())` for the qualified teams of this season and map each one through `Equipes_SVC.RechercherEquipeParId`. That assumes the DAO returns team ids, which I need to confirm.

Because both branches now produce `Equipe`, I rank with `Equipes_SVC.RechercherMoyenneEquipe` and not the club-specific average. I should check that it gives the same value for clubs, so the club behaviour does not drift. If no team has qualified yet, the sequence is empty, `favori` stays null and nothing is published, which matches the existing comment.

Tests should cover three cases. A club championship still names its best-average club. A national competition names the best qualified team for the current season. A national competition with no qualifiers publishes nothing.